The live-update code in the data-source layer no longer builds: it still names the old frequency enum member `EndOfDay` and uses outdated parameter names on `DataSourceParameter.With`. Update it to the current API so that end-of-day charts keep receiving live intraday ticks when they reach the latest date.

Right now, when the requested frequency is end of day, the code checks whether `dsp.EndDate` is at or after the latest date. If it is, it asks `_intradaySource` for a tick-frequency update with both start and end pinned to `ContextRelativeDateEnum.Latest`. If the end date is older, it requests no intraday data. Elsewhere the frequency enum has been reshaped: checks that used to compare against `EndOfDay` now compare against `FrequencyType.Historical`, and intraday is now `FrequencyType.Intraday`. The named arguments of `With` are now probably `sd`, `ed` and `freq`. This file still uses the old names, so it fails to compile.

I'll make the minimal rename. I'll compare against `Historical` and pass `sd:`, `ed:` and `freq:`. The behaviour stays exactly as it is: pinning both dates to Latest means only the current session is requested, not the chart's full range. I'm not rewriting the branch. I should grep for any other `EndOfDay`, `DayFrequency` or old `With` argument names. A test should check two things. First, a Historical request whose end date is at or after the latest date triggers exactly one tick request with both dates set to Latest. Second, an older end date triggers none.